Some single-letter names in the image map loader are hard to read. The loop variable over `pathscript.imageMapFormats` and the position parameter of `Sample` give no hint of what they hold. They should say what they mean, with behaviour left exactly as it is.

The loader builds a list of candidate paths. It starts with the given path and, when a map exists, adds one entry per file format in `pathscript.imageMapFormats`, joining `pathscript.mapPath()` with the map name, the image name and the format. The loop variable is called `f`, so a reader has to work out that it is a file extension. `Sample` takes a `Vector3d` named `_g`, which is a global position. It maps that position's x and z to clamped UV coordinates, with the image centre at the global origin. I'm renaming these to `format` and `_gpos`. That keeps the leading underscore used by the other parameters and matches the summary comment about global positions.

This is a pure rename inside the method bodies, so callers are unaffected. Both names are local, and C# calls by position here, though any named-argument use of `_g` would still be worth checking. No test should change. The existing sampling and path-lookup behaviour is what must stay fixed. `mainScript2` gets the same kind of rename, `f` to `forward`.